Under Mono, the property grid panel fails the first time it loads a property tab type. No tab type has been added yet, and removing the previous one throws on a null type. The first load should work the same as every later load.

When a new type loads, the panel resets the grid's tab collection. It clears component-scope tabs, removes the default PropertiesTab, then calls RemoveTabType with m_OldPropertyTabType so that only the new tab type remains. Before the first load that field is still null. The .NET framework apparently tolerates that, but Mono throws on a null type, so the very first load fails. The other file now raises NodeSelectionUpdated through the event hub when the outermost selection update ends outside silent mode and the context has a hierarchy root. That probably makes this load path run earlier or more often, which would make the crash easier to hit.

The smallest fix is to skip the removal while the field is null. I could seed the field with some placeholder type, but that would be odd. Catching the exception would hide real errors. I also update the comment to say why the guard exists. A test should load a tab type into a fresh panel without an exception, then load a second type and check that the first type's tab is gone.